The login page has no controls for phone tagging. A user cannot choose static or rolling-code BLE advertising, or pick the device tag, before logging in. Add this. The choices should be shown with their saved values, be stored as they change, persist across app restarts, and stop advertising once unticked.

Right now the login page's constructor only sets up things like chkAutoLogin from App.Instance.Api.Cache. Its XAML probably already has the phone-tag group (PTG, chkBleStatic, chkBleRoll, cmbBLEDevSel and their labels). The test, though, shows the advertising settings are set straight on the cache and never come from the page. The Api already has UpdateBLEUI to fill those views and UpdateBLESettings to store them, so I'll reuse both rather than duplicate their logic in the page. In OnAppearing I await UpdateBLEUI and only then attach the change handlers. If I attached them first, filling the views would fire them and save half-filled choices, for example the roll box set before the picker has its items.

The handler shows the device picker and its label only while rolling code is ticked, then saves through UpdateBLESettings. One edge case is that OnAppearing can run more than once, which would attach the handlers twice. That still needs a look. The test should tick both boxes, pick "Van 1", log in, and check that the UUID and rolling code are advertised. It should then restart the phone, which is why PhoneTest.Phone now follows Phone.Current, and confirm the choices were restored. Finally it should untick both and confirm that advertising stops.